The test patient data sets a birth date with a culture-dependent DateTime ToString, but it also declares the birth date format as dd.MM.yyyy. On many machines the string doesn't match that format. The birth date should always be written to match the declared format, whatever the machine's culture.

Right now the test patient's BirthDate comes from new DateTime(1950, 01, 01).ToString() with no arguments. That uses the current thread culture and includes a time part. BirthDateFormat is then set to "dd.MM.yyyy". Under en-US the value would probably look like "1/1/1950 12:00:00 AM", so anything that parses BirthDate with the declared format would probably fail or misread it. Whether it works depends on the machine. The existing comment already admits this mismatch.

I'll format the date explicitly with the same "dd.MM.yyyy" pattern and CultureInfo.InvariantCulture. That gives "01.01.1950" everywhere. Passing only the format string isn't enough, because the "." separators are literal here but other cultural settings could still leak in. Pinning the culture removes that. The fix needs a System.Globalization using, and I'll reword the comment so it no longer warns about the mismatch. A test should run under a non-German culture such as en-US and check that the stored BirthDate is exactly "01.01.1950" and parses with BirthDateFormat.